The light-runner manager is hard to follow because its names don't say what things are. The constructor of the small result type takes parameters called `ie` and `iss`. The list of results that stay lit between runs is called `m_ARsTemp`. Several methods reuse `tgTemp`, `tgTemp1` and `iCounting` for quite different roles: the result being aimed at, the results still pending, and the step at which slowing begins. Anyone changing the stop timing or the lit-results behaviour has to trace each variable to learn what it holds. I want descriptive names throughout, with behaviour left exactly as it is.

The class keeps two lists of `tgResult`. `m_getResult` is the queue of results still to be shown. The other list collects results already displayed. With `RESULT_LIGHT`, that second list is re-lit on every step of a later run, and it is cleared on reset and when a run starts with `first` set. The doc comment already calls it "results already shown", but the field name `m_ARsTemp` and its "临时" (temporary) comments suggest scratch storage. That is misleading, because the list deliberately persists across runs. I'll rename it `m_shownResults` so the name matches the comment.

The local names are worse. In the slowdown check, `tgTemp` is the head of `m_getResult`, i.e. the element the lights must land on, and `iCounting` is the step index at which deceleration should begin: `target.iElement + MAX_LIGHT - 4 * m_speed - 7`, compared modulo `MAX_LIGHT`. The comment next to it already works an example in terms of "slowing starts". Renaming the locals to `target` and `slowStart` lets the condition read as it is meant. The same `tgTemp` name appears in the start method's debug log and in the `SPEED_PAUSE` handling. In both places it is again the head result being landed on, so `target` fits all of them consistently. In the multi-result loops, `tgTemp1` is each remaining entry in `m_getResult`, lit and animated together, so `pending` describes it.

I considered going further: replacing `ArrayList` with a typed `List<tgResult>`, or renaming `tgResult` and its `iElement`/`iSynPos` fields. I'm leaving those for now. Changing the collection type changes casting and behaviour at every use site. The type and its public fields may be referenced elsewhere in the project, which still needs a look before touching them. Renaming the `m_`-prefixed field is different: it is private, so that rename stays inside this class. The constructor parameters `ie`/`iss` become `element`/`synPos`. Positional callers don't care about parameter names, though any named-argument call would break. I'd check for that, but it is unlikely.

One thing to get right is scoping. The pause branch declares `target` and later does `m_shownResults.Add(target)` and `m_getResult.Remove(target)` after the loops over pending results. Those loops must use a different name (`pending`) so nothing shadows or collides. The `Remove` must still take the very object that was read from index 0. Otherwise the queue wouldn't advance and the same result would be aimed at again. The two slowdown branches each declare their own `target` in separate blocks, which is fine.

All Chinese comments and log strings stay as they are. The arithmetic, the `maxTime >= 80` versus `>= 2` thresholds, and the order of operations around `GAME_END` and the dispatch comment also stay untouched. This is purely a rename, and nothing outside the class should need editing beyond possibly a named-argument call site for the constructor.

For verification, behaviour should be identical. A test driving a sequence with `first` true then false, under `RESULT_LIGHT`, should confirm three things: previously shown elements are re-lit on each step of the second run, the shown list is cleared when `first` is true, and each pause lands on `m_getResult[0].iElement` and removes it from the queue. With speed 1 and element 10, slowing should still begin when `m_index % 24 == 23`, matching the existing comment.